The alarm levels that unit states map to read badly. A state that signals trouble gets a level called "error", and an active but harmless state gets "none". That sounds like "no level at all", not "everything is fine". Anyone reading the state mappings, or showing these levels in the UI, has to guess what is meant. The two levels should be named for what they actually mean: a failure condition and a normal condition. Every place that sets or compares them should use the clearer names, and the classification of each state should stay exactly as it is.

Today the helpers in Const map each state string to one of two AlarmLevel members with a switch expression. Each helper covers one kind of unit: panel-level states, zone-like states, partition-like states, and one catch-all that always returns the same value. Trouble-type states such as ST_UNKNOWN, ST_BATTERY, ST_TAMPER, ST_ALARM, ST_FIRE and ST_LOST map to AlarmLevel.ERROR. Benign ones such as ST_NORMAL, ST_ARMED, ST_READY and ST_DISARMED map to AlarmLevel.NONE, and so does the default arm. In Utils, the two loops that update ListCurrentStates give an active state its level from GetAlarmLevelByUnit and give an inactive state NONE.

The problem is naming, not behaviour. NONE is doing double duty. It marks an active state that is fine, and it fills in for an inactive state. It reads as "no level assigned", which is misleading next to ERROR. I want the two members to say what they mean: Failure for the trouble mappings and Normal for everything else. The enum definition itself lives elsewhere and is being renamed alongside this. Every reference to the old member names has to move with it, or the project will not compile.

I could keep the old names as aliases, or add the new members next to the old ones. That would leave two spellings for one meaning, which is exactly the confusion I am trying to remove. A straight rename is cleaner, and the compiler will flag any reference I miss. I am keeping every switch arm's grouping of states identical. Only the member named on the right-hand side changes, so no state moves from one level to the other. ST_UNKNOWN still counts as a failure in each mapping that lists it, and the default arms still fall back to the benign level. The catch-all helper still returns the benign level for every input.

There are edge cases to look at. If AlarmLevel values are ever persisted, sent over the wire or compared by name, the rename could break readers. The numeric values probably carry over, but that needs a check where the enum is defined and wherever it is serialized. The localizer keys are built from the state strings, not the level names, so they should be unaffected. Some comments still mention the old names: the Utils comment saying inactive states get NONE, and the Const comment about states "treated as ERROR". They deserve a look so the prose matches the code.

A test should pin down, for each helper, that every listed state gets the same level as before under the new name. It should also cover that an unlisted state falls to the benign level. The Utils update paths should give an inactive state the benign level and an active state whatever GetAlarmLevelByUnit returns.